Today the loading test only checks that the manager prefabs from the preload list arrive and that the loading ends without error. It says nothing about the UI prefabs, which should be parented under the start scene's GUI root, kept across scenes, so the story system and UI actor scene can find their containers and cameras. Extend the test so a broken UI setup is caught during loading rather than later.

The loading test, TheLoadingBringsInTheManagersAndEndsWithNoError, runs the loading and then checks that EntityManager.Instance.mClientEntityMgr, DropObjectInterface.Instance and EntityStaticPrefabs.Instance exist. The shared run setup now gives the start scene, "Main", a GUI_ROOT object carrying VELNOZOManager, its two UI cameras and the named UICanvas containers. Index 3 of UICanvas is WindowUIContain. So the test can check where the UI prefabs end up. I find GUI_ROOT by name and assert it is the VELNOZOManager's own transform. HUDCanvas, CSGUIHUDTextCanvas and SystemMsgTip (its accessor really is spelled Instacne) should each have it as their direct parent. UICanvas[3] should be the same object as root.Find("WindowUIContain"). Assert.Same catches a prefab landing under a new or duplicated root, which a plain NotNull would miss. I also check that ActorSystem.UIActorScene.Instance and StorySystem.Instance come up, since they depend on those containers and cameras.

Finding GUI_ROOT after the scene switch only works if the root is kept across scenes. That is part of what this pins down. I add the VELNOZO using and update the comment above the test to mention the UI prefabs. The rest of the test, including its try/finally, stays as it is.